Two gameplay bugs in the twin-ship shooter. First, when the twin spaceships are merged and a hit would destroy the bottom ship, the top ship takes no damage at all, even though both ships should absorb half the hit. Second, when only one enemy type is valid to spawn, the selection math fails and that enemy is not the one chosen. Both should behave as designed.

In OnDamageTwinSpaceship, the merged case chains the two SetHealth calls with ||. SetHealth returns a bool and the condition negates it, so a false return probably means the ship died. When the bottom ship's call returns false, the negation is true and || skips the right side, so twinSpaceshipTop never gets its half of iDamage*0.5f*GetMergeArmorBonus(). Switching to the non-short-circuiting | makes both calls run every time, while spaceshipDestroyAudioSource still plays once if either ship dies. That is the smallest fix. Splitting the calls into two locals would also work, but a short comment by | says the same. A test should hit a merged pair where the bottom ship dies and check that the top ship's health still drops by its half.

In the enemy selection, each weight is inverted as 1 minus its share of weightSum. With one valid enemy its share is 1, so the value becomes 0. The next normalization then divides 0 by 0, the pick loop never matches, and control drops to the fallback. I could guard the normalization against a zero sum, but inverting weights means nothing with one candidate. So I return that enemy's prefab right after the weights are built, before weightSum is used, and drop the old comment that described the fault. The check covers exactly one entry only. A test should assert that a single valid enemy's prefab is returned.